The program list and the learner's program status both behave wrongly. Sorting the program table is reversed: asking for ascending order gives descending order and the other way round. The module and ticket count columns also sort by something other than the numbers users expect. Separately, the entry-test result and the intermediate-attestation result are looked up under the wrong kinds of control, so a learner's progress can show as missing or incorrect. Sorting should follow the requested direction and the real counts, and the status should read the matching test marks.

The status logic reads the last test mark for a program in two places. The branch commented as the entry (входного) test asks GetLastTestMarkByProgramAsync for ControlType.Required. The intermediate-attestation branch asks for ControlType.Periodic. Neither matches what the comments describe. Probably the marks for these stages are saved under ControlType.Introductory and ControlType.Examination, so the look-ups find nothing or find the wrong mark. I still need to confirm that the code which writes protocol marks uses those two values. The fix is only to pass the correct enum values. The null checks after each look-up stay as they are.

In GetProgramOrderPredicate, the branch taken when search.sord == "asc" builds OrderByDescending keys. The other branch builds OrderBy keys. So the direction is inverted. I could swap the bodies of the two switches, but that is a large move of nearly identical code. Flipping the condition to search.sord != "asc" is the smaller change and leaves each switch body intact. The comment above the condition has to be rewritten to match. One edge case matters here. A null or unexpected sord used to fall into the ascending switch, and now it falls into the descending one. With an empty sidx, the default key is DateOfChange, so an unsorted request now comes back in descending DateOfChange order. For a change log that seems the more natural default, but it is a visible behaviour change, and a test should pin it down.

The count keys need work as well. moduleCount sorts by ProgramModules.Count(y => !y.ProgramModuleState), which counts only links whose state is false. As the old comment admits, that can differ from the total number of linked modules. ticketCount goes through ProgramTickets. The related services sort by Modules.Count and Tickets.Count, which suggests the entity now exposes Modules and Tickets directly. I'll use those here in both directions so the sort key matches what the grid probably shows. I should check that Program really has these navigation properties and that EF can translate Count over them.

Tests should cover four things. "asc" must give ascending order and "desc" descending. A null sord must give descending by DateOfChange, and an unknown sidx must fall back to DateOfChange. moduleCount must order by the full module count even when some links carry a true ProgramModuleState. Finally, the status logic must pick up marks saved as Introductory and Examination and ignore marks of other control types.